Entity tracking keys for NewsType are built by gluing the type name straight onto the id ("NewsType42"). Other entities are moving to a "Type|pk" key, which keeps a type name from running into its id. NewsType should follow that key form and use the shared tracking manager, so lookups and untracking stay consistent across entities.

Today the NewsType property-change path checks IsEntityTracked, EntityState not Added, and the manager's TrackChangedEntities flag, then calls StopTracking through the fully qualified Zennelix.Entities.Tracking.EntityManager. EntityTrackingKey is built once from TypeId as "NewsType" + TypeId, so an unsaved entity gets "NewsType0". The new static EntityManager in Zennelix.Entities documents keys as "Type|pk", and CallHistory now builds "CallHistory|" + PKID. Without a separator, a type name ending in a digit could produce the same string as another type with a different id. So I add the "|" here and update the comment examples to "NewsType|42" and "NewsType|0". The key stays cached after first use, so a later TypeId change still does not alter it.

Since the manager now sits in the entity namespace, I call it by its short name, matching the CallHistory change. Its TrackChangedEntities returns false, so a change to a tracked entity that is not Added still stops tracking, even with events suppressed. Other generated entities probably need the same key format. A test should pin the "NewsType|42" key, show that a change to a tracked, unchanged entity clears IsEntityTracked, and show that an Added entity stays tracked.